The battle skill tests that enter level 1 start from a fresh default player, so the first wave's fire can kill the hero while a test is still waiting on something, which makes those tests flaky. The tests should enter the level as a sturdy returning player whose save the title screen reads.

Right now EnterLevel only points the scene table at the build scenes and calls BattleTests.EnterFirstLevel. Nothing sets up the player first, so the hero probably comes in at default stats. Any test that waits in battle (for a skill cooldown, an animation, a HUD change) races against the first wave's damage. Per the comment I'm writing, a level-10 hero has 1500 HP, and that is enough to survive while a test waits. So before entering I set PlayerDataManager's P_playerData.m_level to 10, persist it with SaveManager.SavePlayerData, and mark the first game done with SaveFirstGame(1). That way the title reads a returning player's save rather than running a first-game path.

I'm doing this setup in EnterLevel rather than in each test so every battle entry gets the same hero. Because of that, the old-save weapon test's own SaveFirstGame(1) call becomes redundant and can go. I still need to check that its PlayerPrefs weapon keys are written after InitData and aren't clobbered by SavePlayerData in EnterLevel. If they are, the weapon test's setup would need to move after EnterLevel, or the save order would need a look.